PickColor creates a Windows Forms ColorDialog and never disposes of it. Each time the user picks a colour, a native dialog resource is left for the finalizer. The dialog should be released deterministically once the pick finishes, and the picking behaviour should not change.

PickColor builds a ColorDialog and copies in the shared customColors. It sets AllowFullOpen and FullOpen and seeds the dialog with the incoming WPF colour through System.Drawing.Color.FromArgb. On OK it copies the custom colours back and writes A, R, G and B into the ref color. ColorDialog is a component and so is disposable, yet here it goes out of scope without Dispose. That leaves cleanup to the garbage collector, and it happens again on every call. I want a using block around the whole body so disposal happens even if ShowDialog or an assignment throws.

An explicit Dispose at the end would miss the exception path, so using is the better fit. Everything the dialog gives back is copied out inside the block: customColors holds the array and color holds plain byte channels, so nothing reads the dialog after disposal. One related file takes the same disposal-minded approach to its stream and bitmap. A test should check that OK still updates color and customColors, that Cancel leaves both as they were, and that the dialog is disposed on both paths.